A few identifiers in the code are misspelled: the local copy of the summon compound is named copySummonComound. Other misspellings are flowr_pot and sucess. They make the code harder to read and search. I want them spelled correctly, with behaviour unchanged.

In the method that builds a summon command, the code clones SummonNBT into a local named copySummonComound. It removes "id" from that clone and appends the JSON only when the clone's Count is greater than zero. The name is just a typo for "Compound". Because it is a local variable, I can rename every use inside this block: the declaration, the Remove call, the Count check and the ToJson argument. Nothing outside the method can reference it. The output stays "/summon <id> ~ ~ ~", with JSON appended only when more than id remains.

The same cleanup covers flowr_pot and sucess. flowr_pot is a public field on the settings holder, and the Setblock view reads it, so both places have to change together. I should still check the rest of the project for other references, including designer files, to be safe. The rename in the riding editor, sucess to success, is also local. I don't need a new test for this. The existing behaviour of the summon command, the flower-pot dialog and the load-failure message should stay exactly the same, and a build confirms that no references were missed.